The generated proxy methods that read back the SPEL and DPEL values (GetSPEL and GetDPEL, all four overloads of each) mark themselves with the Query method category, while the rest of the service proxies describe read-back calls as Status. These calls also report a reply with the wrong number of values as "no response", which is misleading because the device did answer. Please bring these methods in line with the other proxies: readbacks should be tagged as status calls, and a wrongly sized reply should report a return-parameter size error. The file should also carry no unneeded imports.

Each of the eight read-back methods has a HoiType attribute. For GetSPEL it names interface 1, id 24, and for GetDPEL interface 1, id 26, both with HoiMethodType.Query. After the exchange each method checks that returnArguments holds exactly one element. If the length is anything other than 1, it throws a ComLinkException wrapping a HoiResult built from HcResult.CORE_E_NO_RESPONSE. If the length is right, it unboxes element zero to UInt32 and returns it. The file also imports the DataConversion namespace.

The other proxies are moving to a smaller shared vocabulary. Readbacks such as CAxis.GetVel go from Utility to Status. Actions such as MoveUp and PreparePlateShuttleForCalibration go from CfRemoteCall or Run to Command. Their wrong-length replies now throw ComLinkSizeOfReturnParametersNotValid. These two methods still say Query, which sets them apart from the rest, and anything that sorts proxy methods by category would probably treat them differently. The error code is wrong on its own terms as well. We only reach the length check after SendAndReceive has returned, so a response did arrive. Calling that "no response" sends whoever reads the log in the wrong direction.

I will switch the eight attributes to HoiMethodType.Status and keep the interface and id numbers as they are. A readback is a status request, and Status is what GetVel now uses for the same shape of call. I could leave Query in place and teach whatever consumes the category to map it, but that keeps a per-file exception alive in code that is meant to be uniform. For the error I will use HcResult.ComLinkSizeOfReturnParametersNotValid, the same code the other readbacks use. I will not add a separate code for an empty reply versus a reply with extra values. The comment in GetDPEL already says both cases are handled alike, and one code keeps callers' handling simple. This file writes the attribute fully qualified as GeneratedAssemblyBaseClass.HoiType, so unlike the other files it needs no using static for it.

Some behaviour stays exactly as it is. The check is still an exact comparison against 1, so an empty reply and a multi-value reply both throw. The cast is still an unboxing cast, so a boxed value of another integer type still throws InvalidCastException rather than the size error. The warnings overloads keep their current flow, and the value is only returned after the length check passes.

I am dropping the DataConversion using directive on the assumption that nothing in this file references that namespace. I still need to build to confirm it, since an extension method or a type used in a part of the file I have not re-read would break. I also need to search the project for anything that compares against HoiMethodType.Query or catches CORE_E_NO_RESPONSE from these calls. Any such caller would change behaviour and would need updating together with this.

A test should read the HoiType attributes on all eight overloads by reflection and check that each reports Status, with interface 1 and id 24 for GetSPEL and id 26 for GetDPEL. With a fake com link that returns zero values, and another that returns two, each overload should throw a ComLinkException whose result carries ComLinkSizeOfReturnParametersNotValid. With a single boxed UInt32 the value should come back unchanged. It is also worth keeping a case with a boxed int, so the unchanged InvalidCastException behaviour stays covered.